The pickup test that shoots a weapon box into a star and has the player collect it does not pin down which weapon drops. It takes whatever the seed rolls, reads the type back afterwards, and softens its checks to fit: the equip voice line is only expected for some weapons. It also never confirms that the player actually ends up holding the collected weapon. I want the test to drop one known weapon, prove that weapon is what the player now carries, and expect the sound and voice line unconditionally. A broken equip path or a drifting random roll should then fail loudly.

Right now ShotBoxBecomesAStarThatThePlayerCollects calls ShootBox(3) and only later reads Pickup.GetWeaponType() into a local. Every later assertion is written against that unknown value. The voice-line check turns into a boolean expression that skips BUBBLEGUM_SHIELD and COIN_MAGNET. The only statement about the player's weapon is that Scene.Player.IsPickupUseful(Pickup) is false after the touch. That is indirect: it never says the player's weapon script holds the new weapon. If the roll for seed 3 changed, the test would quietly start covering a different weapon and still pass.

I'd rather fix the outcome. I'll pick a seed, 2, that produces W.DOUBLE_SPIT. I'll assert that right after ShootBox, so any change in how the box rolls its weapon shows up at the point where it happens, not further down. With a known weapon I can replace the IsPickupUseful check with a direct one on Scene.Player.GetWeaponScript().GetWeaponType(). DOUBLE_SPIT is not one of the two exempt weapons, so COLLECT_POWERUP and VO_LLAMA_POWERUP_EQUIP can be required together. Random.InitState(0) before the touch stays, since its first value still has to fall under the 0.75 voice chance. The m_WeaponsUsed flag and GetLastWeaponCollected checks then name DOUBLE_SPIT directly instead of the local, which I can drop. I'll also add a short comment on ShootBox saying what it does, because other tests call it.

The rest stays as it is: the box deactivates, a star appears, the explosion sound plays, the star drifts in z, and the weapon-name screen, tutorial and POWERUP_COLLECTED stat are checked. What the test should pin down is the seed-to-weapon mapping, the equipped weapon, and both sounds firing.